The ToolStripMenuItem3 menu entry in the main window opens the settings dialog instead of the flash dialog it is meant to open. Clicking it should show the flash dialog, owned by and centred over the main window, so users reach the intended feature.

Right now ToolStripMenuItem3_Click works out a centre point from the main window's size and location and the dialog's size, then calls window_wsettings.Show(Me) and sets window_wsettings.Location afterwards. The centring logic is fine. The only fault is the target: the handler refers to window_wsettings in every place where it should refer to window_flash. That makes this item a second way into the settings dialog, and the flash dialog cannot be opened from here.

I'll keep the handler as it is and change all four references to window_flash, including the width and height used in the centring sums. If I only changed the Show call, the flash dialog would be placed using the settings dialog's size. Location still has to be set after Show, as the existing comment says. Whatever other menu item opens window_wsettings probably still needs a check so the settings dialog stays reachable. A test should confirm that clicking the item shows window_flash with Me as owner, centred by the same rounding rule.